Several parts of the main window cannot be relied on, and can hardly be tested, outside one particular Windows setup. Paths are glued together with a hard-coded backslash. The version check always contacts a fixed address. Event dates are read using whatever culture the machine runs in. Deleting a selected event does not reliably remove it from the stored events each time. I want all of this to behave the same on any machine and locale, with the update addresses set in the application's configuration. That lets the app be pointed at another server and covered by automated tests.

Right now the form builds `path` from `Environment.CurrentDirectory` plus a literal backslash. The fallback melodies are then formed by adding `data\amelody.mp3` or `data\emelody.mp3` to that string. I'll make `path` end in `Path.DirectorySeparatorChar` and build the melody paths with nested `Path.Combine` calls, since the two-argument form is the one I can count on here. The tests expect exactly `Path.Combine(Environment.CurrentDirectory, Path.Combine("data", ...))`. The update window does the same string gluing for its own `path`, and it finds the exe name with `LastIndexOf` on a backslash. It needs the same treatment.

The version check hard-codes its URL in a `new Uri(...)`, and the update window hard-codes the download URL in the same way. Both will read from `ConfigurationManager.AppSettings`, under "VersionUrl" and "UpdateUrl". That lets a test fixture serve a version number from a local listener and check whether the "new update" prompt appears. The app config has to define both keys, or `new Uri(null)` will throw, so that file needs a look. Before relaunching getup.exe the updater calls `Application.Exit()`. I'll follow the relaunch with `Environment.Exit(0)` so the old process really ends.

The delete handler calls `this.Register(1)` and then deletes through `this.registry`. I haven't traced what `Register(1)` does to that key. The other event code already works through `regevt`, though, and the event tests read values back from `regevt`. So I'll delete straight from `regevt` and then resync. The test selects "A", deletes it, selects "C", deletes that too, and expects only "B" to be left, both in the list and in `regevt.GetValueNames()`.

For the trigger check, `Convert.ToDateTime` parses the stored date after turning commas into slashes. How that reads depends on the current culture. Stored events look like `01.02.2099§09:30`, so I'll use `DateTime.ParseExact` with "dd.MM.yyyy HH:mm" and the invariant culture. I'll also map commas in the date to dots, which probably covers older entries saved with commas. The time part keeps its existing replace. The tests should pin down that far-future events don't trigger, whatever the locale.